The Pizza component and the octopus/VO scripts around it use local and field names that say nothing about their purpose. There is a bool field called `Created`, spawned pizzas held in a variable called `boom` with a rigidbody called `rbff`, and a window array called `ws`. Anyone reading the splat-placement guard or the cluster-bomb fragment code has to work out what each name means. I want these renamed so they describe what they hold, with gameplay behaviour left exactly as it is. This is a readability pass only: no logic, tuning or physics should change.

In the Pizza script the private bool `Created` guards the collision handler. When the pizza first touches a `FloorModel` or a window, the handler averages the contact points, offsets z by `mZOffset`, and asks `PizzaSplashManager.Instance(25)` to place a splat. It then sets `Created` so it never places a second one. The name suggests the pizza object was created, which is misleading. What it actually tracks is whether the splat has been placed, so `mSplatPlaced` fits. It also matches the `m` prefix already used by `mClusterBomb`, `mDelivered` and `mNearbyWindows`. `Created` is private, and I'm renaming all three uses in this file (declaration, check and assignment), so no other file should be affected. I'll still search for the old name to be sure.

The two fragment-spawning loops share a pattern. One launches five copies at random yaw and pitch. The other aims each copy at a neighbouring window position. Both instantiate `mGameplayLauncher.mPizza`, copy scale and position, fetch the Rigidbody and set its velocity. The spawned object is called `boom` and the body `rbff`, which reads like leftover shorthand. I'll call them `fragment` and `fragmentBody`, because a nearby comment already calls these copies fragments. The window-gathering loop's `ws` becomes `windows`. It sits beside a `WindowOpening window` local, but `windows` and `window` are different identifiers, so nothing clashes. I'm leaving `count2` and `i_window` alone to keep this pass narrow.

I thought about pulling the duplicated spawn code in the two fragment loops into a shared helper. The code practically invites that. I'm not doing it here, because it would turn a pure rename into a structural change that needs its own review. The same goes for the comment about the unused scaled vector: it describes dead code I'm not touching, so it stays as it is.

The same vague naming turns up in the neighbouring octopus and VO scripts, and I'll rename those in the same pass so the style stays consistent:
- `o` becomes `voManager` for the instantiated VO manager.
- `unlockItemManager` becomes `equippedItem`. It holds an enum value, not a manager, so the old name was actively wrong.
- `obj` becomes `hitCollider`.
- `pizzaPieInt` becomes `pizzaPieIndex`, since it indexes `pizzaPieVO`.
- `vel` becomes `acceleration`, because it is passed with `ForceMode.Acceleration`.
- `nor` becomes `normal`.

Each of these is a local or private field, so the renames stay inside each file. One thing needs checking: `pizzaPieInt` is a non-public field on a MonoBehaviour without `[SerializeField]`. I believe Unity doesn't serialize it, so renaming it shouldn't lose any scene data, but I'll confirm that.

The main risk is a missed reference or an accidental shadowing. The compiler catches the first. For the second, I have to make sure no new name collides with an existing member in the same scope. In particular, `normal` and `acceleration` must not shadow anything that is used afterwards in those methods.

Because nothing behavioural changes, testing means confirming the old behaviour still holds:
- A pizza hitting a floor or window places exactly one splat, even if it keeps colliding.
- A cluster bomb spawns five fragments at half `PIZZAFORCE`.
- The window-targeted burst sends one fragment toward each collected position at a fifth of `PIZZAFORCE`.

An edit-mode or play-mode test that counts `PlacePizza` calls across repeated collisions would pin down the renamed guard. A quick play session covers the VO sequencing and the octopus tilt and landing paths.